When data is loaded into the bus monitoring control while its form is not yet shown, the tree view's vertical scroll does not follow the tail. Once the form appears, the view sits at the top instead of at the last rows, even in tail mode. Loading while hidden should leave the view scrolled to the end when it becomes visible, just as loading while shown does.

ResetView sets verticalScroll.Value to VerticalScrollMaximum only when scrollMode is Tail and verticalScroll.Visible is true. Otherwise it uses 0. A control on a form that has never been shown reports its scroll bar as not visible, so a load in that state resets to the top. The layout code also sets verticalScrollBar.LargeChange only inside the verticalBar && verticalScrollBar.Visible branch. That leaves the page size stale while the bar is hidden, and VerticalScrollMaximum probably depends on it. My fix drops the visibility condition from ResetView so tail mode always targets the maximum. I also move the LargeChange assignment out so it runs whenever verticalBar is set. The scrollPos clamping stays gated on visibility. The bar treats LargeChange as at most Maximum + 1, so keeping it while hidden should be harmless.

For the test, I create the session with show: false and load the 256 frames, then load traffic.csv. After form.Show() and a pump, VerticalOffset must equal VerticalScrollMaximum and be greater than 0. Toggling to the latest view and back to the free view must still leave the offset at the maximum.